On the credit card import form, the right-click menu on the import transactions grid and the menu items for New File, Exit, Add Alias, Set Match, Add Vendor/Customer, Split and Assign Invoice/Bill no longer do anything when clicked. The context menu also opens without its usual preparation for the cell under the mouse. Several buttons and grid events in other parts of the same form seem to behave the same way. Every one of these menu items and events should run its handler again, exactly once per action, so the import workflow is usable from the menus.

In this part of fmCCImport, each of these handler methods exists with the right signature. cmImportTransactions_Opening checks _ugImportTransMouseCell. tsmiNewFile_Click calls SelectNewFile. tsmiExit_Click closes the application. tsmiAddAlias_Click, tsmiAddVendorCust_Click, tsmiSplit_Click and tsmAssignInvBill_Click call AddAlias, AddVendor, SplitTransaction and AssignBill. tsmiSetMatch_Click flips between the matched states based on tsmSetMatch.Text. None of them carries a Handles clause, though, so nothing connects a control's event to them, and they are probably dead code at runtime. That matches the report: the menus appear, but clicking does nothing.

The fix I prefer is to add a Handles clause to each method naming its control's event: cmImportTransactions.Opening, tsmiNewFile.Click, tsmiExit.Click, and so on. I could instead call AddHandler in the constructor or Load. But Handles is the usual Visual Basic convention for designer controls. It keeps the wiring next to the method, and it can't be skipped by an early return in a load path. Handles does need each field to be declared WithEvents. The designer normally does that, but I still need to confirm it for every control I name, or it won't compile.

The main risk is double firing. If the designer code or some startup routine already calls AddHandler for any of these methods, adding Handles makes the handler run twice per click. For most of them that means a repeated dialog. For tsmiSetMatch_Click it is worse: a second run toggles the state straight back, because the method reads the caption to decide direction. For tsmiExit_Click it would run the shutdown sequence twice. So before adding each clause I need to search the project for existing AddHandler or RemoveHandler calls on these controls.

The same missing wiring shows up in the other partial files of fmCCImport. Those include btnSelectTransactions, btnAddtoQB, btnClearingStatus, btnFilterImport, ucbCCAccts (InitializeLayout and RowSelected), ucQBFilter.RowSelected, the tsm* context items, ugImportTransactions.InitializeLayout and the payee and account FilterRow handlers. They get the same treatment. One of them, ucdPayee_FilterRow, has a name that doesn't match its control, ucbPayee, so I have to attach it by control name, not by method name. While in those files, the import code also moves its session counter reference into StartUp and builds the Clock.gif path with IO.Path.Combine. Those edits need to compile together with this one.

For testing, I'll drive each menu item and button and count how many times its handler runs; it should be exactly once. Opening the context menu over a cell should run cmImportTransactions_Opening. One Set Match click should change the match state once and leave the caption showing the opposite action. Exit should close the form through a single pass of the shutdown code. Selecting an account row should reload transactions only after _InitComplete is set.